The geometry tools in the .NET FMEObjects binding cannot build surfaces, meshes, appearances or textures. Callers cannot make faces from an area, a line or coordinate arrays. They cannot make rectangle faces, triangle strips or fans, composite or multi surfaces, or meshes, and they cannot copy, triangulate or split surfaces. A mesh handed to code that expects a surface also behaves as if nothing had been passed. These calls, such as CreateFaceXYZ, CreateMesh and CreateCompositeSurface, should work like the native library's: they should give the right surface type, and missing inputs or failed native calls should raise FMEOException.

Right now ExtractNativeSurface resolves simple surfaces through ExtractNativeSimpleSurface and reads an FMEOCompositeSurface directly. Any other kind, including an FMEOMesh, comes back as null. The ownership handoff only flips OwnsNative for composite surfaces. So a mesh appended to a composite, or passed to anything that takes a native surface, is quietly lost or left with the wrong owner. The "Surfaces, meshes, appearances and textures" region of the geometry tools holds nothing yet, so the surface part of the tools interface has no working members here.

I fix the mesh gap first. FMEOMesh exposes NativeFMEMesh, so ExtractNativeSurface can cast it to IFMESurface* the same way it does for composites. The ownership block gets a matching branch that sets OwnsNative on the mesh. Without both branches, the new CreateMesh and mesh-copy results could not take part in composites or in copy and triangulate calls. I also update the comment to say that meshes are now read directly.

Most of the new members differ only in which native call they make, so I add three small helpers instead of repeating the plumbing. ExtractRequiredGeometry throws missingRequiredParameter with the member's name when the argument is null, and otherwise goes through ExtractNativeGeometry. MakeGeometry covers native calls that return a status and write the geometry through an out pointer: it runs them through dotNetSession_.CheckStatus and wraps the result as owned. Wrap covers calls that hand the new geometry back directly. The With/Without transformation-matrix pairs forward to a single implementation with a null matrix. The four face-by-boundary variants share CreateFace. The nine copy members share CopySurface, and the two triangulation entry points share Triangulate with an asSurface flag. Appearances and textures are not geometries, so they are built directly as FMEOAppearance and FMEOTexture with ownership.

Edge cases come mostly from nulls. Pinning a null array with fixed gives a null pointer. That lets a null zCoords put a face at z = 0 and lets a null matrix mean no transformation, but null x or y arrays must be rejected first, which RequireCoordinates does. Fewer than three distinct points for a face is a native error, so it has to reach the caller through CheckStatus as an FMEOException. The default constructors pass zero points with empty arrays, and the default rectangle is built from all-zero corners. CreateTriangulatedMeshFromGeometry should fail when the geometry has no surfaces or areas. SplitDoubleSidedSurface requires all three arguments and reports failure through its status.

Other code has to move with this. The mesh class needs its vertex, normal and texture-coordinate pool accessors. The library needs add, get-copy and replace for appearances, textures and geometry definitions, and its geometry-definition copies go through CreateDotNetGeometry on the geometry tools, so that method has to be reachable from there. The native tools class presumably needs the matching entry points, such as createFace, createFaceXYZ, copySurface and createTriangulatedMesh. I still need to check their signatures, especially the int close mode and whether the matrix pointer is read as row-major.

Tests should pin the behaviour users see. A unit square face at z = 5 should report a normal of (0, 0, 1), be convex and have no transformation matrix. A face built with a shift matrix should report 10 at [0, 3]. A notched five-point outline should not be convex, and two points should throw FMEOException. Composites should hold a rectangle, a nested composite with a fan, and a strip as three parts in order, with the right types. A surface visitor should see each kind. Copies and triangulation should return the declared interface types.